The test helper `WithForm` for the BUS1Form tests always resets the "DefaultFile" setting to "ESS42.db" in its cleanup. This wipes out whatever value was set before the test ran. That can leak state into later tests or into the developer's local settings. Cleanup should restore the original value.

Right now `WithForm` saves "FullName" and "PortName" before it overrides settings, and it writes them back in the `finally` block. "DefaultFile" is handled differently: the cleanup hard-codes it to "ESS42.db" rather than putting back what was there. If anything had "DefaultFile" set to another value, this helper silently changes it. That makes test order matter and also alters persisted settings. The fix is to read "DefaultFile" through `GlobalHelper.ReadSettings` at the start, alongside the other two, and write that value back in `finally`. This matches the pattern the method already uses and avoids guessing at a canonical default.

Another test file changes alongside this one and writes "DefaultFile" = "ESS42.db" in its own cleanup. The two files should probably be checked for consistency. One edge case is a setting that was empty or missing to begin with. In that case, whatever `ReadSettings` returns is what gets restored, and I should confirm that `WriteSettings` accepts that value. A useful test sets "DefaultFile" to a sentinel value, runs `WithForm`, and asserts that the sentinel is still there afterward.